The per-frame movement code in MoveToObjectAndAttachAsChildBehavior uses meaningless locals named num and num2 for the x and y speed toward the target. This makes the remaining-distance-over-remaining-time math hard to read and review. The names should describe the values, with behavior unchanged.

In the update step, the component works out an x and a y speed. Each is the gap between the target's position plus localPositionOnArrival and the current position, divided by timeToArriveAtDestination... no, by timeToArrive minus currentTime. It then translates by those speeds times Time.deltaTime. The math is fine, but num and num2 say nothing. I'm renaming them xSpeed and ySpeed, which matches the comment above that calls them a speed in units per second. I'm not merging them into a Vector2 or restructuring the Translate call, because I want zero behavioral risk.

This is a pure rename of locals, so nothing outside the method is affected. The arrival check and the divide by the remaining time stay exactly as they are. That includes the edge case where currentTime approaches timeToArrive. The same cleanup applies to the sibling movement behaviors, which have vector and num locals. A test only needs to confirm the object still reaches the target and attaches at the same time as before.